When the AR ghost is hidden, because tracking is lost, the hub is shown, or the hologram is told to follow it, it is switched off as a whole object. That makes following it pointless: an inactive ghost's scripts stop, so the hologram follows something frozen. The ghost should disappear visually in all these cases but stay live in the scene. A hologram following it should keep tracking its real position, and should go back to the driver's position once following stops. The feelings test should check where the hologram ends up, not only which object it targets.

Right now `GhostManager.Apply` works out `ghostIsVisible` from `forceHide`, whether the ghost exists, and the Kudan tracking and pause state. It then calls `SetActive` on the ghost whenever `activeSelf` differs. `Holo.FollowGhost(true)` force-hides the ghost while pointing the hologram's `Follow` at it, so the hologram is told to follow an inactive object. Its components stop updating, and probably so does whatever moves it. The comment in `Update` says the ghost is "kept once hidden". That is because `FindObjectsOfType` only finds active objects, so deactivating the ghost was already awkward.

I'll hide the ghost by toggling `enabled` on every `Renderer` under it. I'll use `GetComponentsInChildren<Renderer>(true)` so that renderers on currently inactive children are set too and don't reappear wrongly later. The ghost object itself stays active. The old guard that compared against `activeSelf` no longer means anything, so `Apply` just writes the flag to every renderer each time it runs. That costs little and can't drift out of sync. The comment in `Update` should now say the ghost is found while active and then kept. Other code that reads `ghost.activeSelf` to decide visibility probably needs a look, since the ghost will now always report active.

The test can't use `activeSelf` any more. I'll add a small helper that counts the ghost as showing only if it is active in the hierarchy and at least one renderer is enabled, and use it for every visibility check. To pin down the real bug, I'll move the ghost and the driver to distinct positions before calling `FollowGhost(true)`. Then I'll assert that the follow transform equals the ghost's position while the ghost is hidden, and equals the driver's position after `FollowGhost(false)`. I'll give the follow a few more frames, five instead of two, so it has time to settle.